The Kaiku default shake and the train-passing shake do not reliably follow the intensity they are given. A volume or percentage passed in is dropped whenever the type change is not accepted. A shake that does start may also use the previous value. Each call should always record the new intensity so the shake strength matches what the caller asked for.

Right now SetKaikuDefaultShake and SetTrainShake store their intensity only when SetShakeType returns true. SetKaikuDefaultShake stores it through SetShakeMultiplier, and SetTrainShake stores it in m_TrainShakePercentage. Whenever SetShakeType returns false, the new volume or percentage is thrown away. That probably happens when another shake takes priority, or when the same type is already running. The comment says the Kaiku type "always overrides itself", yet updates to its strength still depend on that return value. The intensity is also written only after the type switch. If SetShakeType starts the shake or reads these values, that needs a look, but it would then use the stale value.

My fix is to write the intensity first and then call SetShakeType, ignoring its result. The early return in SetTrainShake while Game.BombManager.Active stays as it is. A stored value that is not used yet should be harmless, but I still need to check that nothing reads m_TrainShakePercentage or the multiplier while another shake type is active. A test should cover repeated calls with changing values while the type is already set, and a call made while a competing shake is active.